The picture-box drawing code for building textures is hard to follow and partly wrong in spirit. Locals have single-letter or misleading names: the chart range that comes from the maximum segment length is called a width, the height range is called a length, and the clamped quality value has an unclear name. The quality tiles and legends also use the tile count where a tile size in pixels is meant, and a hard-coded row count instead of the row constant. The output should look the same, but the code should say what it means so later changes to the grid don't quietly break it.

The three coordinate helpers, PointToPictureBox, WindowToPictureBox and PictureBoxToWindow, each compute an aspect ratio and then three values called x, y and y0. These are really the drawn image width, its height scaled to the box width, and the pixel row of the image's bottom edge, since the image is centred vertically. The doc comment uses the same opaque names in its worked example. I'll rename them to width, height and bottom in all three helpers and in the comment. The example still holds: a 300x400 box with a 200x100 image gives height 150 and bottom 275, so (0.5, 0.5) maps to (150, 200). The arithmetic stays exactly as it is, so PictureBoxToWindow remains the inverse of WindowToPictureBox.

In picWindows_Paint, the ground-floor line builds p1 and p2 and then converts them into p11 and p12. I'll fold that into two clearly named endpoints. Further down, a RectangleF called p1 holds the inflated window rectangle in box pixels, and I'll rename it to match. These are pure renames.

The real problem is in RenderQualityTiles and RenderLegendX. The tile rectangle is positioned with NumTileX * tx and sized NumTileX - 2, and the legend ticks step by i * 4 * NumTileX. Those are pixel quantities, so they should use TileSizeX, in the same way the Y direction already uses TileSizeY. The comments describe 4 columns as 64 px and a 256 px chart, so the count and the size are probably both 16 today, and the chart only draws correctly because the two happen to be equal. If either constant changes, the tiles would overlap or spread apart, and the ticks would drift away from the columns. RenderLegendY has a similar problem. It places its ticks using the literal 8, which the comment calls the 8 rows, so it should use NumTileY. That is probably 8 now, given that comment, but I still need to confirm it. I'm changing only the values that are wrong. The fixed 257 and 261 x positions stay as they are, because the comment ties them to the chart's right edge.

The colour ramp stores Math.Min(1.0f, scaled) in a variable called facilitated, which says nothing about what it holds. Calling it clamped matches the comment above it. The thresholds and the formulas for the 0, 0.5 and 1 ramp points stay the same.

In picQualityIndicator_Paint, widthMax comes from MaximumSegmentLength and is passed to RenderLegendX, whose parameter is already named maxLength. lengthMax is that length scaled by SizeY / SizeX, so it is really the vertical range. I'll rename them to maxLength and maxHeight. Each call to RenderLegendX and RenderLegendY then reads naturally, and a reader no longer has to wonder whether the axes were swapped. The gable charts keep their fixed 60 for the Y legend and their existing offsets.

To check this, I'd test the mapping helpers directly. The documented example should give (150, 200), and mapping a window to the box and back should return the original rectangle for a few image aspects. For the quality chart, the tile rectangles and tick x positions should match before and after with the current constants, and a rendering or snapshot check of picQualityIndicator should show no visual difference. Ideally the test would also vary TileSizeX against NumTileX, or assert on the formula, to confirm that tile spacing now follows the pixel size.